The data analysis code calls Math.Min, Math.Round, Math.Abs and similar by the bare name "Math". Inside the jaltaRen namespaces that name probably no longer resolves reliably to the framework type, which breaks or threatens the build. Every such call should unambiguously reach the standard .NET math routines, with no change in behaviour.

The config reader caps SMDRReorderBufferReleaseFrequencyInSeconds at SMDRReorderBufferReleaseIntervalInSeconds with an unqualified Math.Min. The same pattern recurs across the queue, device, sequencer and stream code. C# resolves a simple name by searching the enclosing namespaces before the file's using directives. So a type or namespace called Math anywhere along jaltaRen.BAL.DataAnalysis would probably be picked ahead of System.Math. A file-level alias would lose to that same lookup. Renaming the conflicting symbol is outside this work. Writing System.Math at every call site is explicit and independent of where the file sits.

This is purely a name change. Min, Max, Round, Ceiling, Abs and Pow keep their arguments and overloads. For example, a frequency of 300 against an interval of 60 still becomes 60. I have to sweep every bare Math reference in the project, not only these files. The build is the main test. Existing checks on the clamps, such as the frequency cap, should still pass unchanged.